WCF clients in the Licensing code are closed with a plain Close call. When a channel is already faulted, or the close times out or fails, Close throws and the channel leaks. We want clients shut down reliably, with cleanup that never throws, wherever they are closed.

In WCF, calling Close on an ICommunicationObject that is in the Faulted state throws, and Close can also raise a CommunicationException or TimeoutException while it negotiates shutdown. If that escapes, for example from a Finally block, it can hide the original error and leave the channel unreleased. The usual pattern is to Abort when the state is Faulted, otherwise try Close and fall back to Abort on those two exception types. I'm putting that in a small Friend extension module next to the existing class in the Licensing namespace, so any proxy can call TryClose, instead of repeating try/catch blocks at every call site. I catch only CommunicationException and TimeoutException; anything else still surfaces, since it points to a real bug and not just a messy shutdown.

Call sites in other files that close clients directly probably need switching to TryClose, and that still needs a look. Tests should cover three cases: a faulted client gets Abort and no Close; a client whose Close throws CommunicationException or TimeoutException gets aborted and nothing is rethrown; a healthy client just gets Close.